The profit-analysis action on the Charchoob grid gives wrong or misleading numbers. With several rows selected, a code that appears in more than one row is counted twice, so the pallet, carton and discount totals are inflated. With one row selected, only the last item-group and warehouse row returned for the code is used, so the totals are too small. Any failure while gathering the data is silently swallowed and the TahlilSood dialog still opens with partial or zero figures. Users need correct totals in both paths and a visible error instead of a misleading analysis.

Both branches of this handler build the same inputs for TahlilSood. The multi-row branch walks every grid row. It puts column 22 into a code array and adds columns 11 and 9 into HazinehaHKHC and HazinehaMNBETHKF. Then it opens a connection and runs the grouped query once for each element of that array, adding every returned row into PPalet, PKarton, PBaste, PTedad, HazinehaTakhfifNaghdi and TakhfifNaghdi. The single-row branch reads the same three cells from the selected row and runs the same query once. Inside its read loop, though, it assigns each value rather than adding to it. Both branches end in a bare catch with an empty body, and execution then falls through to create TahlilSood.

That gives three separate defects. First, the multi-row loop iterates the raw code array. A code that shows up in two grid rows is queried twice, and its database counts are added twice. Second, the query groups by item group and warehouse, so one code can return several rows. The single-row path keeps only the last of them, and the read order decides which one that is. Third, the empty catch hides a null cell, a NULL sum that makes int.Parse throw, or a connection failure. The dialog then opens with zeros or with whatever had been accumulated up to that point, and nothing tells the user the figures are incomplete. A thrown exception also skips con.Close, so the connection is left to the finalizer.

I plan to iterate barcode.Distinct() in the multi-row path. I considered changing the SQL to collapse the grouping, but CodeGorohKala and CodeAnbar come from the grouped columns, so I keep the query as it is and fix the loops. The column 11 and column 9 sums remain per grid row, because those are row-level costs and not database lookups. Only the query loop gets deduplicated. Distinct compares strings exactly, so codes that differ only by case or surrounding spaces still count separately. Normalising them would be a separate decision. In the single-row path I switch the assignments to accumulation so it behaves like the multi-row path. CodeGorohKala and CodeAnbar still keep the last row read, and I state that in the comment rather than invent a rule for choosing between rows. Accumulating assumes the totals start at zero when the handler runs. They probably do, but I still need to check where they are declared.

For failures, both catches will capture the exception, show its message and return, so TahlilSood is never built from partial data. I also wrap each connection in a using block so it is disposed when the query throws. The explicit Close inside is redundant but harmless, and disposing the connection also closes the open reader. The header comment and the inline comments that describe the partial-data fallthrough have to be rewritten to match. Any outer handler that still swallows exceptions silently is left alone, and the header should say only that gathering failures now produce a message.

Some edge cases remain unchanged. A NULL aggregate still throws in int.Parse, but now the user sees it. A code with no matching records still returns no rows and contributes zero. The unit-priority logic and the empty-vazi case for negative counts are outside this change.

Tests should cover these cases. Two grid rows with the same code must yield the single-code database totals, while HazinehaHKHC still sums both rows. A single row whose code spans two group and warehouse pairs must sum both, regardless of read order. A null cell or a NULL sum must show a message and open no dialog. After a failed query, the connection must be closed.